Saved GenICam camera settings are read back from GenICamSettings.xml through the generic extended camera settings type, not the type for the IDS camera, which is the only GenICam camera supported. Loading should produce IDS camera settings. Separately, opening recorded videos should show the play-mode controls with their second option on, not off.

Right now kgk12gUa9w hands the XmlReader to CameraMix.ExtendedCameraSettings.FromXml. So whatever is stored in GenICamSettings.xml comes back as a generic extended settings object. The IDS camera is the one GenICam camera we have, and code that expects IdsCameraSettings probably never gets that type. I'll have the method create an IdsCameraSettings, call ReadFrom(reader) on it and return it as CameraSettings. I'm not going to build an IDS instance out of the extended one afterward. That would mean copying fields across, and ReadFrom already covers the XML layout. It still needs a look whether the file was written in a format ReadFrom accepts. If it wasn't, older saved files may not load.

In CreateVideoPlayers, when count > 0 and the document has no files in preparation, SetPlayModeAppearence is called as (true, false, true). It should be (true, true, true). A test should load a saved GenICam file and check that the result is an IdsCameraSettings with its values intact.